When the interface Logs screen (and the Campos screen) is opened from Query Interfaces Process as an MDI child of the main window under Mono, its grid can come up empty or fail, because the form gets activated before it has loaded. Opening a run's logs should reliably list that run's rows on every platform.

Today QueryInterfaceLogsForm prepares its grid in CreateEditExpnMarginItemForm_Load, which handles MyBase.Load. That handler hides BtnSave, which SetResources showed, and then calls LoadColumnas and LoadDetalleColumnasTipoComboBox, and by the comments it also sets o. The Activated handler reloads the grid with Initialize = True, and it assumes Load has already run. Under Mono an MDI child's Activated can fire before its Load, so LoadDatos probably runs with no columns and no o. I want to run the Load routine from the constructor, straight after SetResources, and drop the Handles MyBase.Load clause so it does not run a second time and add the columns twice. Hiding BtnSave still works because it comes after SetResources. Trying to guard Activated until Load has run would also work, but it adds state, and the first activation would then show nothing. QueryInterfaceFieldsForm has the same pattern, so it gets the same treatment, and the comments in both forms change from "after Load" to "the constructor sets o".

The test should set up an inbound billing run and log a row for it. It should then open both forms as MDI children of a main window that is an MDI container, pump messages, and assert that each grid has rows and that no error messages were raised.